In the networks user control in the Excel integration, two failures leave the user stuck with no feedback. If synchronization fails, the exception is silently swallowed and the Sync button stays disabled, so the user can neither see what went wrong nor try again. If loading a page of data throws, the load manager control stays disabled for good. Failures should show an error message for sync and leave both controls usable again, so the user can retry without reopening the workbook.

In the sync handler, the catch block takes a bare Exception and simply returns. The try body ends by calling UpdateLastSyncDisplay and sti_SourceDataChanged. A finally block follows, but I need to check what it does. From the symptom, btnSync is not turned back on when an exception occurs, which probably means it is re-enabled only on the success path. I'll name the exception, set btnSync.Enabled back to true, and show ex.Message in a MessageBox captioned "Synchronize" with an error icon before returning. That way the user knows the sync failed and can try again. I'll leave the existing finally alone, since I don't know everything it covers.

The load-page handler sets ucLoadManager.Enabled to false, then calls DataManagerController.LoadData and activates B3 on Sheet7. Next it binds the lookup control through Controls.Find("ucLookup", true)[0] and hooks sti's SourceDataChanged. Only after all of that does it set Enabled back to true. Any throw along the way, including an index error if the lookup control isn't found, skips the re-enable. Wrapping everything after the disable in try/finally and re-enabling in the finally is the smallest fix that covers every exit path. I'm deliberately not adding a catch there. I don't know how callers or the surrounding event plumbing handle a propagated exception, and swallowing it is the very pattern I'm removing from sync. The early return on !confirmed comes before the disable, so it isn't affected.

Tests should pin down three things. When LoadData throws, ucLoadManager is enabled afterwards and the exception still propagates. When sync throws, btnSync is enabled and a message is shown. The success paths should behave as they do now.